The ra-row group of kana is named "rareriruro" throughout the kana code: in the Fill property, its backing flag, the array holding the pairs, the Hiragana fill helper and the Kana_Test constructor parameter. The real row is ra, ri, ru, re, ro, and the enum value for it is already kana_rarirurero, as is the Katakana fill helper. The mismatch makes the code harder to search and read, and easy to wire up wrong. Please spell this group consistently as "rarirurero" everywhere, with no change in behaviour.

Right now the ra-row is spelled two ways. The enum value vokaleEnum.kana_rarirurero and FillKata.fillKata_rarirurero use the correct order. The flag _falschHiragana_rareriruro, the public property Fillrareriruro, the array kana_rareriruro, FillHira.fillHira_rareriruro and the Kana_Test constructor parameter rareriruro all use the misordered "rareriruro". Nothing is broken at runtime, but the same group has two names. For example, the Katakana fill call passes kana_rareriruro into fillKata_rarirurero, and the switch case for kana_rarirurero reads _falschHiragana_rareriruro. Anyone grepping for one spelling misses half the uses.

The fix is a plain rename to "rarirurero" so every identifier matches the enum. I rename the field, the property, the array and the fill helper rather than renaming the enum the other way, because "rarirurero" is the correct sequence and already appears in the enum and the Katakana side. The array stays a 5 by 2 string array. The switch case still draws an index with zufallsGenerate.Next(0, 5) and reads columns 0 and 1 for translation and character. Only names change.

The rename reaches beyond this class. fillHira_rareriruro is declared in the Hiragana fill helper, and the Kana_Test constructor sets this.kanas.Fillrareriruro from its rareriruro parameter. Both must follow, or the build breaks. Fillrareriruro is public, so any other caller, such as the form that constructs Kana_Test or XAML binding by property name, still needs a check. The compiler will catch direct references but not string-based bindings. The "// RARERIRURO" comment inside the Hiragana helper is probably worth correcting too, though it is only a comment.

This is behaviour-neutral, so a test should confirm that. Building the kana pool with only the ra-row enabled should still give five pairs, ra/ら through ro/ろ and their Katakana counterparts. The flag set through Fillrarirurero should still control the case for kana_rarirurero the same way the old property did. A successful build with no leftover "rareriruro" identifiers is the main check.